In the matrix view, the private properties that hold the selected cell's position are named `rows` and `columns`, with backing fields `_rows` and `_columns`. Those names read like the matrix's dimensions. The class also uses `RowCount`, `ColumnCount` and `MainMatrix.rows`/`MainMatrix.columns` for real sizes, so a check like `columns == MainMatrix.columns - 1` is hard to read and easy to get wrong. The cursor properties should have names that clearly mean "current position" and fit the existing `GetCurrValue`/`SetCurrValue`. Behaviour must stay exactly as it is.

Today the class tracks the selected cell through two private properties, `rows` and `columns`, backed by `_rows` and `_columns`. Each setter does several things before it stores the value. It clears the highlight on the old header label, using the not-yet-updated backing field. It highlights the new label in `Rows_Labels2` or `Columns_Labels`, and then does more work guarded by null checks. The constructor assigns both to 0 before any views exist, so only the backing fields get set there. The navigation methods `Right`, `Left`, `Top`, `Down` and `ToFirst` move the cursor by assigning these properties. `SetCellColor` and `SetCurrValue` use them to find a grid child by row-major index.

The problem is only naming, but it is a real readability problem. In the same class `RowCount` and `ColumnCount` are grid sizes, and `MainMatrix.rows`/`MainMatrix.columns` are matrix dimensions. Meanwhile a bare `rows` means "the row index the user is on". Lines such as `return rows == MainMatrix.rows - 1;` and `rows * MainGrid.ColumnCount + columns` force the reader to stop and work out which `rows` is which. That is how an index and a count end up swapped by mistake.

I'm renaming the properties to `CurrRow` and `CurrColumn`, and the fields to `_CurrRow` and `_CurrColumn`. The "Curr" prefix already appears in the public `GetCurrValue` and `SetCurrValue`, which read and write the value at this same position, so the new names tie those methods to the state they use. I considered other options. Names like `selectedRow` would add a second vocabulary. Putting both values into one position struct would change how the setters' side effects are triggered, which is more than this needs. Keeping the names and adding comments would leave the trap at every use. The singular form also separates the cursor from the plural size members.

This must be a mechanical rename with no change in behaviour. The setters keep their order: clear the old highlight using the backing field, apply the new one, then assign. The constructor still assigns 0 to both before the views exist. The check in `DrawMatrix` that pre-highlights cell (0, 0) stays the same. The cell click handler still reads `Block.row` and `Block.column`; those belong to the cell object and keep their names. The edge checks in `Right` and `Down` still compare against `MainGrid.ColumnCount - 1` and `MainGrid.RowCount - 1`. `IsLastColumn` and `IsLastRow` still compare against `MainMatrix.columns - 1` and `MainMatrix.rows - 1`.

The properties have no access modifier, so they are private. No other file should break. I'll still search the project for any reflection or string-based reference to them. Inside the class I have to update every use: the navigation methods, `SetCellColor`, `SetCurrValue`, `GetCurrValue`, `IsLastRow`, `IsLastColumn`, the click handler and the `DrawMatrix` check. I'll also update the comments that mention the old names, including the setter comments, the `SetCellColor` summary and the note in `DrawMatrix`, so they don't point at identifiers that no longer exist.

Tests should confirm nothing moved. After construction and drawing, only cell (0, 0) and the first header labels should be highlighted. `Right` at the last column and `Left` at column 0 should do nothing, and likewise `Top`/`Down` at the row edges. `IsLastColumn` and `IsLastRow` should become true exactly at the final index. `GetCurrValue` should return the matrix entry at the cursor. `SetCurrValue` should update both the matrix and the text of the grid child at `CurrRow * ColumnCount + CurrColumn`. Clicking a cell should move the cursor and header highlights to it.